Several test classes read the text values of a data-table row, and each spells out the same conversion on its own. TableTests keeps a private copy of it, and GaugeTests repeats it inline four times. One shared way for every test to read a row's cell texts is wanted, so the conversion is written once and reads the same everywhere.

TableTests has a private shared Cells(form, row). It takes DataGridView1.Rows(row), casts its cells to DataGridViewCell, and converts each Value to a string with CStr. GaugeTests does the same thing inline four times, each time through a local DataGridViewRow variable and an Array.ConvertAll. The logic is identical in all these places. If it ever needs to change, for example in how a Nothing value becomes text, every copy has to be edited, and the copies could drift apart.

The test helper module Gui already holds shared helpers such as TempFile, and TableTests calls it already. I'll move Cells into Gui as a public function with the same signature and the same body, then delete the private one. TableTests will call Gui.Cells(form, 1). In GaugeTests each inline conversion becomes Gui.Cells(form, n) with the same row index, and the local row variables go away. This is a pure refactor, so the expected arrays stay as they are, including the padded "N   " unit. The existing assertions are what pin the behaviour down, so no new test is needed.